Under Mono, the budget child window fails when it custom-paints its row headers, because the row style's font comes back empty. The headers should render with readable text, bold and one point larger for rows whose mode isn't disabled, so the budget grid works on Mono as it does on .NET.

In the row header paint handler of frmBudgetChild, I measure the header text with e.InheritedRowStyle.Font. Then I either reuse that font for disabled budget items or build a bold font one size larger from its Name, Size and Unit. On Mono that inherited font is Nothing. MeasureString and the New Font constructor both dereference it, so painting blows up. I'll resolve the font once into a local that falls back to DGV.Font when the inherited one is Nothing, and use it for the measurement and for both font choices. Inheriting from the grid is what the row style would normally give anyway, so the result should match .NET.

Setting a default font on the grid's row styles at form load is an option, but the fallback at the point of use is narrower and covers whatever Mono leaves empty. A test should paint a disabled row and an enabled row with no row font set and confirm no exception. Separately, the account child's FormClosing needs a parent fallback, since Mono detaches MDI children before the main window closes.